When shutter and monobloc articles are loaded by material type, each supplier and its series come with them, but the supplier tariffs do not. Code that works on the loaded set therefore finds no tariffs for those suppliers. Loading by material type for shutters (Registre) and for Monobloc should also bring in the tariffs of their suppliers, so that the loaded data is complete.

In the material-type load path, the business class fills ArticlesProveidors for Monobloc and merges it into _dsArticles. It then fills ArticleProveidorSerie for both Registre and Monobloc and merges each. Nothing fills ArticlesProveidorsTarifes, so after fillArticlesByTipusMaterial that table stays empty for these suppliers. I plan to follow the pattern already there. I fill the tariffs through _taArticlesProveidorsTarifes.FillByTipusMaterial once for Registre and once for Monobloc, merge each into _dsArticles through dsAux, and put this just before the series block. I still need to confirm that the tariffs table adapter has a FillByTipusMaterial query. Merging twice from the same dsAux table should be harmless, because rows that are already there merge by key, but I want to check that the aux table's primary key makes that hold.

The existing supplier-series test needs more setup. I mark the article as Registre by setting Id_TipusMaterial on FilaArticle and add a tariff for the default supplier with AddNewArticleProveidorTarifa before saving. After the reload checks, a fresh Article calls fillArticlesByTipusMaterial for Registre. The test asserts that ArticlesProveidorsTarifes contains a row for the loaded supplier's Id_ArticleProveidor. The existing deletion check at the end stays unchanged.